Relative paths that climb above their starting folder do not resolve correctly. For example, reading "../Up.txt" from a subfolder does not find the file one level up. Paths like this must resolve to their real target so upgrade files stored above the current folder can still be read.

When the path-resolution code meets a ".." segment, it removes the last entry from resolvedSegments only if that list is not empty. If nothing has been resolved yet, the step is silently dropped. So a leading "..", or several in a row, disappears, and the path resolves as if it pointed inside the base folder. currentPath is still moved up with Path.GetDirectoryName, so the two states drift apart.

My fix keeps the ".." in resolvedSegments whenever there is no real segment to cancel. That covers two cases: the list is empty, or its last entry is itself "..". Without the second check, "../.." would let the second ".." cancel the first. I keep the currentPath update and the empty-path return unchanged. A test should run from a subfolder and read a file one level up through "..". Callers that rebuild the path from resolvedSegments probably need a look, to confirm they handle a leading "..".